When a player opens the gift bonus after owning every skin the wheels and the gift can give, a roll that would normally grant a skin shows the gift screen but pays nothing. The player should get the ordinary 50-gold gift instead, and the winner screen should still come up afterwards. Separately, the skin pick never lands on the last skin still available, so that skin can never come from the gift. Both are visible to players and make the gift feel broken once a collection is nearly or fully complete.

In HannelManager.GetGiftBonus, a type 3 roll always enters the skin branch. Inside it, only a non-empty RootManager.Instance.currentDataSkin leads to anything being shown or granted. An empty list (probably every skin already owned) falls through with nothing paid, and the existing comment admits this. The gold payout lives in the other branch, which a type 3 roll never reaches.

The simplest fix is to require a non-empty skin list before taking the skin branch at all. An empty list then drops into the existing gold path and pays the usual 50 gold. I prefer this to adding a separate gold payout inside the skin branch, because that would copy the reward, mission and callback handling that the gold path already does. The inner Count check becomes redundant but is harmless, so I leave it alone. I also rewrite the comment so it describes the new behaviour.

The pick itself is off by one. UnityEngine.Random.Range with int arguments excludes its upper bound, so Range(0, Count - 1) can never return the last index. With exactly one skin left it always returns 0, which happens to work, but with two or more skins the last one is unreachable. The right bound is Count. Once the new guard holds, Count is at least 1, so the range is never empty.

In the reward callback passed to dailyReward.setDataRewardItem, winnerObject is activated and rootHannel is set active again. That reopens the wheel on top of the winner screen. The intent is to show the winner screen, so rootHannel should be deactivated there. I still need to check which flows reach that callback, so that hiding rootHannel does not leave any of them without a way back.

For tests, GiftBonusPaysItsGoldOnce should become a theory. It should keep the current case of no skins owned and roll 0, and add a case where all fourteen skins are owned before the bonus, with a roll that should land on the skin outcome (700 probably does). Both cases must end with the same coin total of 640, a collect mission value of 50, an empty Root_GiftHannel, and winnerObject active. To give both the theory and WheelsAndBonusRunWithOneOrNoSkinLeft the same skin list, I move the inline array into a shared static field. The existing test keeps calling Skip on it, and the new one calls Take.